Several test classes that drive the report designer against the host each repeat the same setup by hand. They open the saved deals report in the designer's bricks. They save it back into its file, then run the saved report through the add-in into an HTML file or a chart picture. The copies already differ slightly in names and in order, and any fix has to be made in every one of them. The steps belong in one place on the shared test host, so that each test keeps only what it checks.

Today each test creates the factory itself. It sets the active explorer to "deal", fetches the report file through ReportFile and builds a Report from the file's bytes. It wraps the report in a Context and a Bricks in Edit mode. To get output, it calls bricks.Save(), writes report.SaveContents(true) into the file and updates it. It then creates a fresh factory entry with the GUID, refreshes it, builds an LDE.ReportContext on the active explorer, and points either FileName or the "sysprop__chartfilename" property at a path in the host's Folder before PrintOut. One chart test, one pivot test with count and top values, one test class's OpenReport and SaveAndExport helpers, and one helper class each carry their own copy.

I'll put two methods on the host. EditReport takes a guid and returns the bricks with the file as an out parameter. SaveAndRun takes the bricks, the file, the guid, an output name and a chart flag, and returns the output path. Callers that still need the Report or Context read them from bricks.Report and bricks.Context. I'm assuming those are exposed; I still need to check that. Requery stays with the callers, because their needs differ: some requery only the pivot, some the chart too. Asserting that Messages is empty also stays with the callers. The tests should keep their current expectations unchanged. The pivot rows, the chart sums and the pie shares still have to come out as before, which shows the helpers do the same steps.